The route-import test for the RTZ file-transfer path only passes because it turns on the binary message builder's loop-back testing switch. Sender and receiver share one station ID in the test process, and the switch works around that. So the test never checks the ordinary case: a route sent by another station and picked up by this ECDIS station. I want the test to model that case honestly, with a receiving ECDIS and a distinct sending station, and with no test-only switch. That way a passing test means a real route transfer is accepted and imported.

Today the test builds a default RouterConfig and sets Constants.SrcID and BinaryMessageHeader.Version from it, as InstrumentPanel does at start-up. It then sets BinaryMessageBuilder.LoopBackTesting to true. The comment explains why: the sender and receiver share the ID in one process. The BinaryImageMessage is sent as "EI0002", and the RRT sentence uses the "EI" talker. Dispose turns the loop-back switch off again and puts the header version back to 1. In effect, the test sends a route from its own station to itself. The loop-back switch probably exists to let the builder accept datagrams that carry its own ID. So the path under test is not the one a real transfer takes.

Rather than keep leaning on that switch, I'll make the two ends different stations. The config gets Src = "EI", so this station is an ECDIS. The route comes from "EC0002", and the RRT sentence becomes "$ECRRT,…" so its talker matches the sender. Once the IDs differ, the loop-back switch has no job. I drop it from both the setup and Dispose, and I rewrite the comment to say which station is which. The other option would be to keep the shared ID and the switch while making the test look more realistic, but that still tests the builder in a mode production never uses.

I should check that GetSrcID yields the ID the device's filtering compares against when Src is "EI". I should also check that nothing else depends on the EI-prefixed sender. The test should still assert that OnImportRTZFile fires with the route named in the RRT, "Solent to Le Havre", within the existing wait loop. It should also show that the transfer succeeds without any loop-back flag set.